In the jelly enemy's patrol movement, the heading along the x axis is worked out twice per frame from the sign of moveSpeed: once for the ledge probe and again for the wall probe. The two checks should share one heading so they cannot drift apart when edited. Patrol behaviour must stay the same.

Right now the patrol update sets the linear velocity from moveSpeed and keeps the vertical component. It then places the ledge probe at the leading edge of myFeet, using Mathf.Sign(moveSpeed) inline to pick the side. Only after that does it build a direction vector from the same sign, and that vector is used solely for the wall BoxCast. Both checks therefore depend on the same quantity, but it is computed in two separate places. If someone later changes how facing is decided, the ledge probe and the wall probe could end up pointing opposite ways.

I will build direction once, right after the velocity is set, and have the front-point calculation read direction.x. The ground BoxCast and the wall BoxCast keep their sizes, distances and groundLayer exactly as they are, so behaviour does not change. Mathf.Sign returns 1 for zero, and that stays the same. A quick play test should confirm the enemy still turns at both ledges and walls in both directions.